The guest book popup drives its HTTP requests through the request's OnLoading/OnLoaded hooks and reports failures by assigning Result = request.ErrorResult. The sibling popups and views are moving to a shared request flow, and this popup needs to follow. That means three calls: fetching the player's own guest book, fetching a friend's guest book, and fetching a visitor's card info. Errors should go through the common HTTP error handling. Tapping a visitor should show the player's big card read-only, not the trade player detail popup, so behaviour matches the other friend screens.

The guest book popup has three coroutines with the same shape. Each builds an HttpRequest, sets request.OnLoading and request.OnLoaded to lambdas that toggle Loading, and yields request.Send(). If request.IsError is true it sets Result = request.ErrorResult and exits early. The card-info coroutine then reads PlayerDetailData from "cardsParameters" and passes it to TradePlayerDetailPopup.Open. The other popups and views are moving away from these hooks and from the Result assignment, so this file should change the same way.

I will keep each lambda but store it as a local System.Action<HttpRequest>. I call it myself just before and just after the yield on Send. That keeps the Loading toggling in one visible place and no longer depends on the request invoking its callbacks. I could inline Loading = true and Loading = false directly. Keeping the named locals instead makes these coroutines match the sibling popups line for line, which keeps later sweeps mechanical.

For errors I call HRBall.Common.HRBallUIManager.HandleHttpError(request) and keep the yield break. For the guest book list, the existing comment still holds: on error the current list stays on screen and changeState is not touched. onLoaded runs before the IsError check, so Loading is cleared on both success and failure. For the card view, TradePlayerDetailPopup.Open(data) becomes UIManager.Instance.Popup<PlayerBigCardPopup>().OpenReadOnly(data.player). I should check that PlayerBigCardPopup resolves from this namespace. Another popup needed a TelreLor.View import for it, so this file probably does too.

A test should pin down four things. Loading is true during the send and false afterwards, whether the request succeeds or fails. A failing request leaves the displayed guest book list and changeState unchanged. A failing request goes through the shared error handler rather than setting Result. A successful card fetch opens the big card popup in read-only mode with the returned player.